Decoding ISO-2022-JP style JIS text to Shift_JIS goes wrong in several ways. Long inputs that switch character sets many times can overflow the stack. Input cut off just after an escape or in the middle of a two-byte pair fails instead of keeping what was already decoded. Line breaks inside two-byte or kana text drop the rest of the text, skip a byte, or write the wrong byte. Some entries in the Greek-range table are also wrong. Decoding should survive any number of switches, stop cleanly at the end of the input, and keep every line break and the text after it.

Right now jis2sjis runs its loop body only once. It hands off to codekae or romaji, and from then on the routines call each other. Each mode routine calls codekae when it meets ESC, codekae calls the next mode routine, and so on. Every escape therefore adds stack frames that never unwind until the whole input is done. A text with hundreds of thousands of switches, such as repeated ESC $ B, a pair, ESC ( B, a letter, will overflow the stack.

I want to flatten this. The mode routines stop calling codekae and just return when they see 0x1b, leaving jiscount on the ESC. The main loop then dispatches: ESC goes to codekae, 0x00 ends the loop, and anything else steps back one and calls romaji. After each dispatch it keeps going only if jiscount is still in range and points at another ESC. I prefer this to keeping the chain and guarding its depth, because the loop already exists and only needs the early breaks removed. The routines also already have the return right after each codekae call.

Several places advance jiscount and read from[jiscount] without a bounds check. These are codekae, codekae3, codekae4, the ESC $ ( final-byte read, and the second-byte reads in the two-byte routines. Input ending in a bare ESC or in ESC $ ( then indexes past the end. I'll add a length check after each of those increments that simply returns. The loop's own bounds check then ends the conversion, and the bytes already written stay in ms.

Line breaks need several fixes. In the two-byte routine that sets d = 6, a 0x0a on either byte breaks out and a 0x0d returns, so nothing after it is converted. Both should write the break byte, count it in sjiscount, and go on with romaji, the way kaigyo does in the other modes. The ken1 == 0x0e case there should return after shinjispre instead of falling into the loop again. In the d = 7 routine the second check tests ken1 again, so it can never fire. It should test ken2, copy it into ken1 for kaigyo, and return. In the d = 7 and d = 8 routines, kaigyo on ken1 falls through and keeps reading, so both need a return. The three kana-style routines call kaigyo while ken1 still holds an old byte. Since kaigyo writes ken1, they must set ken1 = ken first. Inside kaigyo, the else branch advances jiscount an extra step, which skips the byte after the break. I'll drop that so romaji, which advances before reading, starts right after the break. kaigyo still recurses through kaigyo2 on each '!', and I am leaving that as it is.

The table has three entries that break an otherwise sequential run. One is 0x083A where 0x83A1 belongs, one is 0x83BA where 0x83B1 belongs, and one is a repeated 0x83CC where 0x83CE belongs. I'll correct all three.

The tests should cover these cases. A line break inside ESC $ B text should carry the following characters through as plain text. A pair whose second byte is 0x21 followed by CRLF should decode. Kana with a line break should keep both break bytes. The cut cases should decode too: "abc" then ESC, "abc" then ESC $ (, and ESC $ ( Q with one full pair and a lone byte after it. The lone byte should be dropped, not read past the end. Finally, a run of 200000 switch-and-letter groups should decode to the expected 400000 characters without running out of stack.